Effect sizes and texture scale/offset in new_ani_effect are read from text with culture-dependent number parsing. On machines set to locales with a comma decimal separator, values like "0.5" misparse or throw, breaking effect animations. Parsing should give the same result under every system locale.

In new_ani_effect, each animation line is split into fields. split[1] and split[2] set the x and z of status_me.localScale. When bIsDamage is false, split[3] through split[6] set myMaterial.mainTextureScale and mainTextureOffset. Every one of these goes through float.Parse with no format provider, so it uses the current thread culture. The data probably uses '.' as the decimal point, so under a locale like de-DE or fr-FR the parse can throw a FormatException or misread the number, and the effect ends up wrong or stops working.

I'll pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. I'm not swapping in TryParse, because that would change how malformed data fails; this fix is only about locale. Other float.Parse calls in the file or project probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal locale and check that a line like "x|1.5|2.25|..." gives exactly 1.5 and 2.25.